The code that builds the default save data for items is full of roundabout literals. Fixed values are written as integer literals converted at runtime with ToString, such as 2000.ToString() for a broom cost. The "is unlocked by default" flags are computed by casting an enum to int, comparing it to 0, and wrapping the result in a ternary that yields true or false. This is noisy and hides intent. I want the defaults to read plainly, so it is obvious which broom and which rock colour start unlocked. The XML that gets written must stay exactly as it is today.

The method that creates a fresh save in ItemManager builds an XmlDocument by hand. It writes a Gold node with an "amount" of zero. It then loops over every BroomType, and later every RockDesign. For each value it picks a cost string through a switch, fills an entry in broomItemInfos or rockInfos, and writes a node whose attributes are the type index, "isUnlocked" and "cost". Every fixed cost is written as an int literal followed by ToString(). The unlocked flag is written as (int)broomType == 0 ? true : false, both for the in-memory info and, wrapped in ToString(), for the XML attribute. The rock loop uses the same pattern on rockColour.

Nothing here is broken. The problem is readability. The ternary adds nothing, because the comparison already yields a bool. Comparing against 0 after a cast tells a reader the first enum member starts unlocked, but only if they know which member that is. I want the code to name it. BROOMTYPE_X1 is the broom whose case sets cost to zero, and ROCKCOLOUR_NORMAL is the rock colour handled first in its switch. Comparing against those members states the intent directly. It also stops depending on how the enum happens to be ordered.

That raises the one edge case I need to check. The rewrite keeps the same behaviour only if BROOMTYPE_X1 and ROCKCOLOUR_NORMAL really are the zero-valued members of their enums. The current code unlocks whatever sits at value 0. I still need to open both enum definitions and confirm this before relying on it. If either has explicit values, or a different member is first, the rewrite would change which item starts unlocked in new saves. In that case I would have to decide which behaviour is actually meant.

The cost strings are simpler. Integer ToString() on a non-negative literal gives the plain digit string, so "0", "600", "2000", "3000", "4500" and "8000" produce identical attribute values. bool.ToString() gives "True" or "False" no matter whether the bool comes from a ternary or a bare comparison, so the isUnlocked attribute text is unchanged. I leave the ((int)broomType).ToString() and ((int)rockColour).ToString() calls alone, along with the RockWeight casts, because those genuinely convert an enum to its number. A more ambitious option would be to move costs into a table keyed by enum, or into attributes on the enum members. That would reshape the save-creation logic and the load code that probably mirrors it, and that is more than this cleanup needs.

The same habits show up elsewhere, and I am fixing them at the same time so the codebase stays consistent. LevelManager writes "highscore" and "stars" with 0.ToString(). GameGUI resets its level-complete score and gold text with (0).ToString() and passes "isLast" to iTween.Hash through a redundant ternary. SlidingMenuGrid computes its "further" flag with one as well. Each has the same fix and the same guarantee that the output does not change.

For a test, I would generate a fresh save and compare the resulting XML to one produced before the edit. The Gold amount, every Broom and Colour node's type index, isUnlocked and cost, and the rock weight values should all match exactly. I would also check broomItemInfos and rockInfos to confirm that exactly one broom and one rock design start unlocked, and that they are the ones named.